Some doc comments on the fields and properties of this Ebx class claim that the getters' casts cannot fail or never throw. The comments should state only what the declarations themselves show, such as the stored type and the default values, without promises about getter behaviour.

The summary on the AutoExposureMethod property says the stored value is the enum itself, "so the cast in the getter cannot fail". The comment on the plain value fields, which starts with _AutoExposureHigherThreshold and _AutoExposureMethod, says they default to 0 or false. It also says the getters' casts are same-type conversions that never throw. The backing fields and the property's declared type show only the first half of each statement. Whether a getter casts at all, and how, depends on code outside these summaries. If that code changes, the guarantee becomes wrong without anyone noticing. I'd rather cut each sentence back to its accurate part than rewrite it as a stronger claim, because nobody checks a comment.

I keep "The stored value is the enum itself." and "Plain value fields: default to 0 or false." as they are. Nothing executable changes, so there's nothing for a test to pin down beyond the build still succeeding. Other classes generated in the same style probably carry the same wording, so those need a look for the same trim.